The monthly period dates for the financial year only come out right when the machine's regional setting reads dates day-first. Under a month-first culture, "01/04" becomes 4 January, and a date such as "30/04" fails to parse at all. The period boundaries should be correct whatever the culture. Separately, the totals row for the grid columns at positions 3, 5, … 27 is summed in single precision, so large or fractional figures come out slightly wrong. Those totals should match the exact sum of the cells.

The setup code builds each month's start and end from a string such as "01/04/" plus StYear, or "31/03/" plus EndYear. It passes that string to Convert.ToDateTime, which uses the current culture. The comment above it admits the dependency: the culture has to read the day first. On a machine set to a month-first format, every start date except January's lands on the wrong month. Any string whose first part is above 12, like "30/04", "31/05" or "28/02", throws. So the form breaks outright, since AprEnd, the second line it reaches, throws.

The strings are always written one way, two-digit day, two-digit month, four-digit year, so I parse them with DateTime.ParseExact using "dd/MM/yyyy" and CultureInfo.InvariantCulture. That means adding a using for System.Globalization. I could build each date from its parts with new DateTime(year, month, day) instead. That is arguably cleaner, but it means converting StYear and EndYear back to integers and rewriting every line's shape. Keeping the strings changes only the parse call, and each line stays easy to compare with the one it replaces. I rewrite the comment so it says the result no longer depends on culture. The February branch stays as it is: divisibility by 4 picks 29 or 28. Under ParseExact, a "29/02" for a year that is not a leap year would throw, just as it would now under a day-first culture. StYear and EndYear come from Year.ToString(), so they are four digits for any realistic year and match "yyyy".

In the totals block, apr1 through tot1 are sums of the odd-indexed cells 3 through 27, each cell converted with Convert.ToSingle and accumulated as float. A float holds only about seven significant digits. A column of monetary-looking values in the millions, or many small fractions, therefore drifts, and the totals row shows numbers that don't match the cells. I switch these thirteen variables, and the per-cell conversion inside each Sum, to decimal. Then the Sum overload is decimal and the arithmetic is exact for the values the grid holds.

I leave the even-indexed sums (apr through tot) as float for now. The problem I'm fixing is in the odd columns, and widening the change means re-checking everything those other variables feed. The outer Convert.ToDecimal around each Sum is redundant, but it mirrors the existing float lines and costs nothing.

Convert.ToDecimal treats a null cell value as zero, just as Convert.ToSingle does. A DBNull or a non-numeric string would throw in both versions, so the behaviour for empty cells does not change. String cell values are still parsed with the current culture, as before. I still need to check what the code after this block does with apr1 and the others. If they are written straight into cell values, decimal is fine. If they go into float arithmetic or a float-typed parameter, that needs an explicit conversion or it won't compile. I also need to see how the totals row formats them, since a decimal may display more trailing digits than the float did.

A test should set the thread culture to a month-first culture such as en-US and run the date setup. AprSt should be 1 April of StYear and AprEnd 30 April. FebEnd should be 29 February when EndYear is 2024 and 28 February when it is 2023. The same results should hold under a day-first culture. For the totals, a grid with values like 1234567.89 across several rows, or many rows of 0.1, should give odd-column totals that equal the exact decimal sums.